The info panel's linked-figure dropdown offers only the existing ward statistics. Staff also want to show the count of critically ill patients (危重人数) and the count of patients on infusion (输液人数). The panel should be able to display and refresh these two figures like the others.

Right now cmbUpdateInfoTag lists a "none" entry at index 0, followed by linked figures ending with 呼叫信息. The selection handler treats any index above 0 as a linked figure and clears chkShowAsTime, and its comment states that range as 1 to 10. The fix is to append two entries at the end of the list, 危重人数 and 输液人数. Appending keeps every existing index unchanged, so saved panel configurations that store the selected index probably still map to the same figures. Inserting the new entries earlier in the list would shift those indices. The check for SelectedIndex > 0 already covers the new entries, so the clock-clearing logic needs no change. Only the comment's range, which becomes 1 to 12, needs updating.

Other files need work too, and I still have to look at them. Whatever code maps the tag index to a data query or refresh routine probably has a switch or table keyed on the index, and it needs cases for 11 and 12. Any validation that caps the stored index at 10 also needs a look. A test should check three things: that picking each new entry unticks chkShowAsTime, that the value persists and reloads as the same index, and that the panel fetches the correct count for each.